The EuroDollarRates tests in the ChartNet test class repeat the same boilerplate over and over. Each test finds a free loopback port by starting and stopping a TcpListener. Each fetch of the 2024-01-02 to 2024-01-05 range is written out as a full lambda that opens a ChartNet window on the UI thread, calls EuroDollarRates, and closes the window. The copies make the tests hard to read and easy to let drift apart. I want the tests to state only what they check and keep their assertions and behaviour exactly as they are.

Right now every EuroDollarRates test does its setup inline. The first and second tests each open a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint, and stop it. Then they point WELROFEN_RATES_URL at 127.0.0.1 on that port. The ChartNet call appears four times with the same body each time. Ui.Run gets a lambda that creates a ChartNet, calls EuroDollarRates(20240102, 20240105) inside a try, and calls Close in the finally. The copies are identical, including the date range.

There is no bug here, only duplication. The port trick and the window round-trip are the same every time, and the reader has to scan each block to confirm nothing differs. The parts that actually vary are the file contents, the server setup and the asserted arrays. They end up buried between copies of mechanics.

I plan two small private static helpers in the test class. FreePort will return the port found with the existing start-read-stop sequence. The second helper will return the double[,] from the same Ui.Run lambda with the fixed range. I am leaving the range hard-coded rather than adding parameters, because every call site uses 20240102 to 20240105 and nothing here needs another range. The name will match the method under test, EuroDollarRates, so the call sites read naturally, and a doc comment will say which dates it covers and that it runs on the UI thread. I considered a shared fixture or a base class that would also own the server and the environment variable. I decided against it: the tests start different servers (RateServer.Program.Start in one, a hand-built HttpListener in another), and they clean up in their own finally blocks, so lifting that out would hide the parts that differ.

The behaviour has to stay exactly the same. Close must still run in a finally inside the lambda, so a throwing EuroDollarRates still closes the window. The call must still go through Ui.Run so it happens on the UI thread and its dialogs still land in Ui.Dialogs, which the assertions inspect afterwards. The first test's second fetch runs after the file is rewritten, and the helper reads the server fresh each time, so that ordering still matters and stays the same. The port helper keeps its known race: the port is released before the server binds it, exactly as today.

Nothing else needs to change. The using directives for System.Net.Sockets and System.Net are already needed by the TcpListener and HttpListener code and stay. I should check that no other test in the class keeps its own copy of the lambda after the edit. Any that does should use the helper too.

The existing assertions already pin down what matters, and they stay unchanged. The first test checks that the range stops at the bad line, and then that it stops at a line with no space. The last dialog must contain "Value=\tbad", or "Date=\t2024-01-03\nValue=\t" in the second case. With the server gone the range is empty. No logon is offered to a server that asks for one. If these tests still pass after the refactor, the helpers are faithful.